Many test classes each spell out, in their own copy, the same ten-step phone login: point the app at the server, add the account "Firma", then log in as spravca. Any change to that sequence has to be repeated in every copy. There should be one shared login sequence that all the tests use.

Here Tasks builds a list. It holds the settings and endpoint steps, the "Firma" account with CID 12345678, and spravca's credentials plus BtnLogin. It then appends "menu" and "row ListViewMenu Úlohy", adds the caller's steps and returns an array. The same block recurs, with small variations, across the other test classes. Some stop after the account, some take another user, and some append a menu row. I'll add Account, Login and LoginAs to PhoneRun, layered so that LoginAs extends Account and Login calls LoginAs with the administrator, and rewrite every copy to call them. For Tasks, the menu steps are concatenated in front of `then`, so the file needs Linq.

The order and count of steps must not change. The comment says the task list's screen is r[12], and other callers rely on `then` starting at index 11. The existing task tests should keep passing unchanged, which pins that the indices still hold.